The MidgardPlus admin panel opens on F7 by default. Another mod uses F7 for its settings menu, so a player running both gets two windows from one key. The panel needs a default key that does not clash with that mod.

BindAdmin binds AdminPanel.PanelKey with a default of KeyboardShortcut(KeyCode.F7). The other mod's settings panel also opens on F7. Its test has to clear MidgardPlus's "Admin panel key" before it runs and set it back afterwards. The admin panel tests also work around the clash: one closes the panel with its Close button because F7 would open the other window. I'll move our default to F6. Leaving the burden on players to rebind is the cause of the trouble, and changing the other mod's key would only move the clash. The search key stays unbound, and an empty shortcut still turns the panel key off. Players whose config files already store F7 probably keep it, because BepInEx keeps saved values.

The admin panel tests that tap F7 to open and close the panel need to tap F6 instead. The comment explaining the Close-button workaround can go. The other mod's test can drop its rebinding. It should instead assert that pressing F7 opens its panel and that no "MidgardPlusAdmin" object appears. That pins down that the two defaults no longer overlap.